The god events manager does not compile. Its serialized editor default points at a networked collection of active god events that does not exist. Its static import of the game state manager still uses the global name, but that type now lives in the Bralezo.Scripts namespace. Active god events should sync to every peer, and clients should react when the set changes.

The field _ActiveGodEventsNetworkData carries a DefaultForProperty attribute that targets nameof(ActiveGodEventsNetworkData), with 0 and 80 as its arguments. No such property exists, so the nameof fails to resolve. I am declaring it as a Fusion networked dictionary from ushort to RuntimeGodEventNetworkData, sized by MaxActiveGodEvents. I am using a networked dictionary rather than keeping the state local or pushing changes by RPC. That way late joiners get the current events, and the serialized default seeds its backing store. I am adding OnChangedRender pointing at OnActiveGodEventsChangedRender so clients redraw when events are added or removed. That method still needs a look to confirm it exists with a matching signature. I also need to check that the 80 passed to the default matches the storage the dictionary needs at that capacity.

The static import becomes Bralezo.Scripts.GameStateManager, matching the sibling god event file. I am also dropping the unused Items.Spawning and Networking usings. A test should pin two things. A god event added on the state authority shows up in a client's dictionary and fires the render callback. Adding more events than MaxActiveGodEvents is handled without silently corrupting the existing entries.